In the screen-design view model's copy/paste progress reporting, the percentage calculations carry a redundant explicit cast to double on `progressInstance`, and it appears alongside the cast on `totalCount`. Clean up these expressions so the arithmetic reads clearly while the reported progress values stay exactly the same.

Both progress updates pass `((double)progressInstance / (double)totalCount) * 100` to `PublishCopyPasteProgressValueUpdatedEvent`, once per item in the `SelectedItems` loop and once after the reserved-share advance. The expression has two casts, but only one is needed. With `totalCount` cast to double, C# promotes `progressInstance` to double before dividing, so dropping the cast on the numerator yields the same floating-point division. The opposite choice, keeping only the numerator cast, would also work. I keep the one on `totalCount` because it sits on the divisor, which makes it clearer why the division is not integer division.

This is not a behaviour change. The integer arithmetic earlier in the method, such as `(totalCount / 100) * 5`, keeps its truncation, as its comment already says. A zero `totalCount` still divides by a double zero, just as before. Other files may get similar clean-ups. A test should confirm that the published values are identical, for example 50 for one of two items.